The test helper that spawns agents is the only code that can apply a list of slot/item pairs to a character. Another test that builds `CharacterObject` troops copies that loop by hand. That equipping step should be reusable without spawning an agent, so test fixtures stop duplicating it.

Today `Spawn(BasicCharacterObject, side, items)` walks the items, writes each into `character.Equipment[slot]` as an `EquipmentElement`, and then calls `Mission.SpawnAgent`. The equipping is stuck inside spawning. The `Troop` helper in another test file needs the same thing for a `CharacterObject` it never spawns, so it repeats the foreach. I'll pull the loop out into a static generic `Equip<T>` constrained to `BasicCharacterObject` that returns the same character. Callers keep their concrete type: `Troop` gets a `CharacterObject` back without a cast. `Spawn` then becomes a one-liner passing `Equip(character, items)` to `SpawnAgent`.

Ordering in `Troop` changes. The items are now equipped first, and then `EquipmentIndex.Body` is overwritten with the default armor. Before, a caller's Body item would have replaced that default. I should check whether any `Troop` call passes a Body item, and a test should confirm that troops still get the armor the tests expect.